Saving a user's document-type favourite has to cope with records whose sort index is not set at all. Today the sort index is treated as always present. An entry without one should still be appended to the end of the user's favourites, in the same way as an entry with index 0.

Save currently checks whether item.SortierIndex equals 0. If it does, it reads the largest SortierIndex for the same Mandant, UserName and Typ. The new favourite then gets that maximum plus one, which gives 1 on an empty list. The property on BelegartenUserFavoritenItem is becoming a nullable short, probably because the column can hold no value in the data being synced. Once that happens, comparing a null to 0 is false, so a favourite with no index would skip the append step and be stored without a position.

I am using GetValueOrDefault() == 0 rather than writing separate null and zero checks. That keeps one condition: both null and 0 mean "append". The comment should say so too. Other code that reads SortierIndex, such as sorting or comparisons, still needs a look for null handling. A test should save one favourite with a null index and one with 0 on an empty list and check that both get sequential positions.